A remote host that sends RunJob for a line gets no proper handling of it. The line should start whatever job is loaded and answer with a Result that has Success True. With no job loaded, the answer should be Success False, so the host can tell whether printing actually began.

The controller's message dispatch for a line already handles StopJob, which stops the job and replies with a ResultCmd, and SendLoadRunJob. RunJobCmd probably falls through without a start or a reply. The fix is a matching branch that calls the line controller's StartJob and reports its return value in a ResultCmd with the text "RunJob". I set QuietMode, because no user sits at the line to answer variable prompts. That reply is only honest if StartJob's return value is. Today it sets result to true and only wraps the work in a check on m_currentJob.CanRunJob(). With no runnable job, it therefore still returns true. I assign the check's result to result so a refusal reaches the caller. The same false-success problem shows up in OnIOStartJob. There, an unknown job name is ignored and the current job starts anyway. I track whether the named job was found and loaded, and only then start it.

The test should pin down both outcomes. Load a job made with MakeJob, send RunJob, and expect Success True, then the Printing state, then Idle after a stop. Then unload, send RunJob again, and expect Success False with Text "RunJob".